Saving annotations changes which annotation group the object is working on. Afterwards the current collection is silently the last group, so later reads and edits reach the wrong group. Saving should leave the current group exactly as it was before the call.

The save routine reuses the `annotations` field as a loop variable. It assigns each entry of `annotationsGroups` in turn so it can add up `Count` and evaluate `AnnotationsDirty` per group. The comment admits the field then holds the last group. At the end the method sets `annotations.Dirty = false`, which only touches whichever collection the field points to at that moment. That is the cause: whatever group the caller had active before saving is lost.

I will capture the field in a local before the loop and restore it right after. That way the empty-file branch, which removes the file when all groups have a count of 0, already sees the original value. The write path after it probably also switches the field per group, so I will restore it again at the very end, in place of the single `Dirty = false`.

A different fix would be to give `AnnotationsDirty` a parameter for the group. I prefer the local restore because it keeps the change small and leaves the property alone.

The early return when nothing is loaded happens before the capture, so it is unaffected. Dropping the final `Dirty = false` means I still need to check that the write section clears `Dirty` on every group it saves. If it does not, later saves will keep seeing dirty groups.

A test should select a group that is not the last one, save, and then assert two things: `annotations` is still that same instance, and no group reports dirty afterwards.